The Android picker control gets out of sync. Setting the placeholder text after an item is chosen replaces the chosen item's title on the button. Choosing an item directly leaves the selected value stale. Selecting by value can miss items whose values are equal but are not the same object. Setting the index again re-runs the selection logic for no reason. The button, item, value and index should always agree.

At present the Text setter always writes _text to _button.Title, so a late placeholder update hides the visible selection. The title should show SelectedItem's Text and fall back to the placeholder only when nothing is selected. The SelectedItem setter stores _selectedItem and calls OnItemSelected but never touches _selectedValue, so SelectedValue reports whatever was last assigned through it. I'll set _selectedValue from value?.Value there. I'm setting the field rather than the property on purpose, because the SelectedValue setter assigns SelectedItem and that would loop. The SelectedValue lookup compares with ==. If Value is typed as object, which is probably the case, that is reference equality and boxed numbers or separate string instances won't match. object.Equals handles that, including nulls on both sides.

In SelectedIndex, the in-range branch reassigns SelectedItem even when it is already that item. The fallback branch clears the selection even when it is already null and the index is -1. Both re-enter OnItemSelected and churn. I'll skip the assignment when nothing would change. Tests should pin down that setting Text after a selection keeps the item's title, and that selecting an item updates SelectedValue. They should also check that a value equal to, but not the same object as, an item's value selects that item, and that repeating the same index leaves the state unchanged.